The X-Plane plugin no longer builds against the updated platform common library. The telemetry types have moved namespace, and the shared plugin contract has changed its initialisation signature and added a second info accessor. The plugin must build and load like the other simulator plugins.

Today the X-Plane module imports PlatformCommon.Telemetry to reach TelemetryInfo. It has a parameterless Init() that just calls mTelemetry.StartUp(). It exposes Info by forwarding to mTelemetry.Info. The common library probably now puts TelemetryInfo directly under PlatformCommon. The plugin interface probably now passes a window handle to Init and asks for a NewInfo property. As written, the module would fail to compile or would not satisfy the interface. Every other game module (RBR, LFS, rFactor, Assetto Corsa, DCS, Piboso, SCS, NoLimits) needs the same adjustment, so I'm keeping this one identical to them.

I'll switch the using to PlatformCommon and change the signature to Init(System.IntPtr hWnd). X-Plane has no use for the handle, so Init ignores it and still only calls StartUp. I won't add a separate data path for NewInfo. It simply returns Info, so both accessors hand back the same mTelemetry.Info object and IsInitialized behaves as before. A test should confirm that the module satisfies the interface, that NewInfo and Info return the same instance, and that Init starts telemetry whatever handle it receives, including IntPtr.Zero.